The recycle (Tái chế) tab in the enhancement popup does nothing. Picking it shows an empty tab. Tapping an equipment in the bag doesn't put it in the slot, the recycle button sends nothing, and the server's success answer is ignored. Players can't recycle equipment. The tab should take the tapped piece, send it to be recycled, and empty itself with a success notice once the server confirms.

Today TabTaiChe is a shell. InputEquip, Onclick_Upgrade, UpgradeResporn, ClearReq, SetupTextSucess and Close all have empty bodies. PopupCuongHoa.SetupBagTaiChe is empty too, and it is never reached from the tab switch, so choosing TAI_CHE falls to the default SetupBag. The popup's init calls Init on the upgrade and socket-drilling tabs but not on TabTaiChe. GameSocketHandler.TaiCheSucces is empty and probably never registered with MessageCenter. There is also no client command for the request. I'll follow the TabDucLo pattern. SetupBagTaiChe fills the bag, shows and clears the tab when it isn't already active, and points each bag slot's OnClickSlot at InputEquip. InputEquip ignores slots without EquipData and stores the equipment id. Pressing the button sends a PBLong with that id under a new TAI_CHE command. With no equipment chosen, it shows "*Chưa chọn vật phẩm" and sends nothing.

The server's answer carries only the recycled id, and what the player gets arrives with the bag's own update. So UpgradeResporn only clears the tab and shows the success notice, and only when the id matches the current choice. A stale answer then can't wipe a newer pick. Close should clear the request as well. The test wiring needs a TabTaiChe with its two slots. The test should pin down several things: the tab activates from its button, a bag tap fills the slot with id 500, and the request carries 500. After TAI_CHE_SUCCESS the slot id should be 0, the notice should read NangCapSyvazaCong, and no exceptions should be thrown.